Contact paging and merging in the SQL Server store misbehave. `GetAll` accepts `offset` and `size` but ignores them and always returns every non-deleted contact. A search with no sort field has no defined row order, so pages can overlap or skip rows. Merging two contacts wipes the surviving contact's phone number and Jid when the removed contact had none. I want paging honoured with a stable order, and merges to keep existing values when there is nothing to copy.

In `GetAll`, `postQuery` is never set to anything but an empty string. The query is just the select plus the `State <> @deleted` filter, so `offset` and `size` do nothing. When either one has a value, I'll build an `ORDER BY c.[Id] OFFSET … ROWS` clause. `offset` defaults to 0 when only `size` is given, and `FETCH NEXT … ROWS ONLY` is added only when `size` is set. SQL Server needs an ORDER BY for OFFSET, and Id gives a deterministic order. In the search method, `sortString` starts empty, so with no `SortOrderField` nothing is ordered. I'll default it to `ORDER BY c.[Id]` and fix the comment, which currently says no ORDER BY is emitted. The recognised-field branches keep setting their own order.

For `Union`, the update sets `PhoneNumber` and `Jid` from `SELECT TOP 1` on `@phone`. A NULL from the deleted row overwrites the target's value. Wrapping each value in COALESCE with the current column keeps the target's value when the source is NULL. A value that is set is still copied. The other repository's Union gets the same COALESCE and doc wording. Its paging and default sort probably need a look too.

Tests should check that `GetAll` with offset and size returns the right slice in Id order. They should cover size-only and offset-only calls, and a search with no sort field paging stably. For Union, a source with a NULL phone or Jid must leave the target's value intact, and a source with a value must overwrite it.